PopupShop and several sibling screens hard-code their magic strings inline. These include music asset paths such as "audios/song_alegre_4" and room names such as "hungry", "music", "happy" and "shower". A typo in any of these fails silently. The shop would open with no category selected or play no music, and nothing would flag it. The same values are repeated in other popups, in the games section and in the room controllers. I want these shared identifiers defined once and referenced from every place that uses them, so that a rename or a misspelling gets caught in one spot.

Right now PopupShop.Start passes the literal "audios/song_alegre_4" to SoundManager.PlayMusicAsync. When the shop tutorial has not been seen, it forces roomName to the literal "hungry". It then switches on roomName against the literals "music", "happy", "shower" and "hungry" to choose which ShopProxy array to pass to generateScrollByShopItemVO and which category toggle to set. Whoever opens the shop probably sets roomName with the same bare strings. If one side drifts, the switch falls through and no case matches, and the compiler says nothing.

I plan to move these values onto CommonConstants. That class already holds scene names such as SECTION_GAME_PUZZLE_PLAY_LEVEL_3. I will add room-name constants next to audio-path constants, and the sibling files will get animation-name and game-key constants the same way. A separate enum for room names would be stricter. But roomName is a string everywhere else and other code may compare it too, so an enum would spread much further. C# switch cases need compile-time constants, so the new members have to be const strings and not static readonly fields. Otherwise the case labels will not compile.

The literal values must stay exactly the same, or the switch will stop matching what callers pass in. I still need to check where roomName is assigned and move those callers onto the same constants. The music track and the per-room category selection should not change at all. The tutorial-mode default should still select category 5. A quick check that each constant equals its old literal, plus opening the shop from each room, should be enough to confirm that.